On Mono, clicking a key in the remove/return key window's key list does nothing. The list is a simple combo box there, and picking an item does not select the key for the job. Users need a key chosen from the list to take effect on Mono just as it does on Windows.

Right now Key_List_Click handles only Key_List.Click. When SelectedIndex is above -1, it casts the selected item to KeyList_KW and acts on it. Under Mono the simple-style ComboBox does not raise Click when someone clicks an entry in its list. It raises SelectionChangeCommitted. So the handler never runs, and the chosen key is ignored. The simplest fix is to have the same handler also handle Key_List.SelectionChangeCommitted and to document why. I prefer that to moving the logic to SelectedIndexChanged, because that event also fires on programmatic selection changes, such as when the list is filled. Where Click and SelectionChangeCommitted both fire, the handler may run twice for one pick. That second run probably does no harm, but it still needs a look.

The tests' PickKey helper should raise OnSelectionChangeCommitted instead of OnClick, so it follows the path Mono actually takes. The return test should pin down exactly which keys went back and to which box. The cabinet-halt test should pick the key, click OK, and only then halt, so it checks that polling ends with the not-responding message.